The chapter-complete awards screen passes the star-level counts (chapter.AwardStarLV1 and AwardStarLV2) as extra arguments to LangManager.GetMsg for "pve_txt_37". The localized lookup is moving to a plain key-only call, so those arguments would no longer be substituted. The award star labels still need to show the required star counts.

In UpdateAwardStars, strAwardStar1 and strAwardStar2 come from LangManager.GetMsg(LangMsgType.String, "pve_txt_37", value), which relies on GetMsg filling in the placeholder. Other callers are moving to the same pattern: the formation toast "f_tip_0", the PvE "pve_tip_4" text and the hero recall confirm. That suggests GetMsg is probably being narrowed to just fetch the template, and the variadic form is going away or no longer formats. If I leave these two calls alone, they either stop compiling or show the raw "{0}" text.

I'll wrap the key-only lookup in string.Format with chapter.AwardStarLV1 and chapter.AwardStarLV2. This keeps the template in the language table and does the substitution in C#, the same way the other call sites now read. One edge case: if the "pve_txt_37" entry contains stray braces, string.Format will throw. The entry probably has a single {0}, but that still needs a check. A quick test is to open the screen and confirm both labels show their own star numbers.